Tooltip request arguments describe vertical text alignment with the framework's own VerticalAlign enum, while other controls, such as the slide button container, already use the WinForms VerticalAlignment type. Callers have to translate between the two. The tooltip arguments should use the standard VerticalAlignment, still defaulting to Top. The tooltip text should also be defined apart from the positioning and alignment settings. Fully qualified System references across the UI controls need to resolve unambiguously.

Right now ToolTipRequestEventArgs holds the Text property and the Anchor position. It exposes HorizontalAlign, defaulting to HorizontalAlign.Left, and VerticalAlign, typed as the framework VerticalAlign enum and defaulting to VerticalAlign.Top. I want the vertical setting typed as System.Windows.Forms.VisualStyles.VerticalAlignment, matching what the slide button container's Alignment already uses. So I import that namespace and keep Top as the default, so callers who never set it see the same behaviour. The property name stays VerticalAlign, so code that only reads it still compiles. Code that assigns framework enum values to it breaks, though, and those call sites still need a look.

I'm making the class partial and taking Text out of this part. Text probably lives in a separate partial file with the same namespace. I have to confirm that it exists there, or every consumer reading Text fails. The HorizontalAlign cref gets shortened to match the form of the new VerticalAlignment cref.

Across the UI controls, references written as System.Windows.Forms.* or System.EventArgs inside DRAREREX namespaces can probably bind to something other than the root System namespace. I'm prefixing them with global:: instead of renaming things, because that guarantees root-namespace lookup without touching any other names. The using directives inside namespace blocks, as in the Timeline and Combobox files, need the same treatment.

A test should check that a new ToolTipRequestEventArgs has VerticalAlign equal to VerticalAlignment.Top and HorizontalAlign equal to Left. It should also check that Text can still be set and read.